DialogButton fetches its SpriteRenderer through a redundant chain. It gets the SpriteRenderer, asks that for its Renderer, and then casts the result back to SpriteRenderer. This happens in both Start and Normal. The lookup should be a plain, readable fetch that behaves the same, as part of tidying similar redundant calls elsewhere.

Right now both Start and Normal assign render with GetComponent<SpriteRenderer>(), then call GetComponent<Renderer>() on that component, then cast back to SpriteRenderer. Calling GetComponent on a component searches the same GameObject. The second lookup therefore finds a Renderer there, which is probably the same SpriteRenderer, and the cast just undoes the widening. The net result is the same object at extra cost. There is one real difference. When the first lookup returns null, the chained call can throw instead of leaving render null. Normal already guards with render != null, so the plain call fits that check better.

I replace both sites with a single gameObject.GetComponent<SpriteRenderer>(). I keep the re-fetch in Normal as it is, because I am not changing when the lookup happens. The same cleanup applies to similar chains in FollowMe and Enemy. A test should check that Normal still sets texture1 when hasTexture is true. It should also check that a button without a SpriteRenderer leaves render null rather than throwing.